The four-bit barrel shifter program still passes probe behaviour names that the constraints library no longer agrees on, so it and its sibling programs cannot build together. It should use the library's shared behaviour names while printing the same probe output.

Today the barrel shifter fills probe slots 0 to 3 from dataOut and then probes select0, shift0 and shift1. All of these except select0 pass behavior.OUT. The other programs each spell the enums their own way: behavior.def and READ, and valueType.Int, Float, FLOAT and real. The library is settling on one set of names: valueType._int and _float, and behavior.normal and quiet. Connector also gains a default of _int. With that settled, OUT has nowhere to resolve, so this program will not compile.

I map OUT to quiet rather than normal. The OUT probes were marked apart from select0's default probe, and quiet probably keeps that distinction, though I should check in Probe how quiet prints compared with normal. The select0 probe and the SetValue calls stay as they are. A test should run this program the way the other programs are run and check the data-out and shift lines against the expected text, in order.